The server overview shows only the disaster-recovery, agent-jobs and SQLdoctor analysis checklists. It does not show whether the host is running low on disk space, and it does not show how the server is performing. Anyone looking at the overview has to go elsewhere to see full drives, CPU load, available memory, blocked requests or network retransmits. I want the overview to also show a disk-drives checklist and a performance-metrics checklist. They should be set up with the same thresholds and server as the existing ones and should refresh with the rest of the page.

ServerOverviewView currently builds three checklist controls, all docked to the top inside an auto-scrolling panel. It gives each one the default thresholds, the server and the engine provider (the analysis checklist gets the instance name instead). RefreshData then calls each checklist before it updates the as-of date. The real-time engine interface is gaining GetDiskSpaceChecklist and GetPerformanceCheckListData, and both read the host through the same WMI path that the other host queries already use. So the data is available, but nothing on the overview shows it yet.

I'll follow the existing pattern exactly. I'll add two more top-docked fields, _disks and _performance, and give them defaults, server and EngineProvider the same way _jobs is given them. I'll also refresh both alongside the others. With top docking, the control added last sits at the top. I'll add the new controls between _analysis and _jobs so the order on screen is disaster recovery, jobs, disks, performance, then analysis. I'm not creating a separate view or tab because the overview is meant to be the single page that shows everything. The checklist controls themselves and their threshold handling live elsewhere, and I still need to look at how they report a null result with an exception.

The test calls the engine directly. With a threshold of 101 percent, every fixed drive should be reported. With 0 percent, none should be. The performance dictionary should come back without an error, with processor in the range 0 to 100, memory above zero and no blocked requests.